Releasing Tab always relocks the mouse cursor, even when the player is on a page other than the battle page. Tab only opens the result view during battle, so on other pages a stray Tab release traps the cursor. The cursor should relock only on the battle page.

Today the Tab handling switches on the button mode. On Pressed it raises Message.Result with true and ResultContext.TabPressed, but only when CurrentPage is Page.Battle. On Up it sends Message.Result with false and then unconditionally sends Message.LockCursor with true. The comment even says the relock happens "whatever the page." That asymmetry is the bug. Opening is gated on the battle page, but relocking is not, so releasing Tab on a menu or any other page locks a cursor the player probably needs free.

I'm keeping the close event unconditional. It is harmless when the view isn't open, and it still closes the view if the page changes while Tab is held. Only the LockCursor call gets the same CurrentPage == Page.Battle guard, and I'll update the comment to match. A test should check that a Tab release on a non-battle page sends no LockCursor, that a release on the battle page still relocks, and that the result close fires in both cases.